The COM wrapper class for transparency settings (the one exposing Style, Fill, Mode, UniformTransparency, WhiteTransparency, BlackTransparency and AppliesTo) declares its property accessors as extern, but nothing tells the runtime that their implementation comes from the COM object. The compiler probably warns about these accessors, and loading or calling them may fail. The accessors should be declared the way the runtime expects for COM-imported members, so the class loads, compiles cleanly and forwards every get and set to VGCore. The sibling wrapper classes need the same treatment.

Every accessor in this class is declared inside a `public virtual extern` property. Each one carries at most marshalling hints: `[return: MarshalAs(UnmanagedType.Interface)]` on the Style and Fill getters, and `[param: In]` on the setters of Mode, UniformTransparency, WhiteTransparency, BlackTransparency and AppliesTo. An extern member needs some marker for where its body comes from. Without one, the compiler probably warns about the plain getters. The runtime also likely has nothing to bind these accessors to on a COM-imported class, which risks a type-load or call failure rather than a clean dispatch through the COM interface.

The fix is to put `[MethodImpl(MethodImplOptions.InternalCall)]` on each getter and setter. This is the same shape type-library import gives COM coclass members. It also means adding `using System.Runtime.CompilerServices`. I am not using DllImport because these members are COM vtable or dispatch calls, not flat exports. I am also not giving the members managed bodies, because the runtime has to route them to the VGCore object. The existing MarshalAs and In attributes and the DispId values stay as they are; the new attribute sits beside them. Read-only properties such as Style and Fill only get the attribute on their getter.

The same gap probably exists in the other wrapper classes, so they need the same fix. These include the outline settings class, the style-sheet class, which also has methods like FindStyle and CreateStyleFromShape, and the application class. On the application class the attribute goes on extern events through the `method:` target. A reflection test should check that every extern accessor and method on these types reports InternalCall in its implementation flags. A build with warnings treated as errors should come out clean.